The test game session is not reliable enough for the new menu, unlock and item tests. On a slow machine, or when the game window is inactive, a frame can run more than one update or sleep, so a simulated key press may be read twice. Disposing a session also leaves the store service running, so the next test starts from leftover state. Every test should see each simulated frame as one step and start as if in a fresh process.

The session constructor disposes the game if setup fails, then removes the InputSystem from the game loop tasks so the test drives the devices. Frames simulates the held keys and calls RunOneFrame. The elapsed time keeps growing in the meantime, so when the machine lags, a fixed-step game catches up with extra updates, and the same simulated key reads as pressed twice. Calling Game.ResetElapsedTime before each RunOneFrame keeps it to one update per frame. An unfocused test window can also make the game sleep between frames, so I set Game.InactiveSleepTime to zero. I don't take the loop over by hand: the engine is still in charge of timing, and the test only keeps it from catching up.

Dispose only ends the game and clears the audio root's subcategories. The unlock tests start SteamService before the session, as Program.Main does, so Dispose should end things as Program.Main does and shut the service down too. I put that cleanup in a finally block, so a throwing Game.Dispose still leaves the statics clear. The constructor's failure path calls Dispose for the same reason. The tests to watch are the menu ones that press keys once per step, and the trophy tests that run back to back with the store client.